The asset lookups in this data-access class decide whether to query by checking the remote database connection for an "ON" status. Other data-access statics check for "OK" instead. Because of this, whether a query runs depends on which word a file happens to test for. Every lookup, including GetAssetGuidByAssetItemGuid and GetSourceID, should run its query exactly when the remote database is connected, the same way across the data-access layer.

Each method here creates a remote database through InfraFactoryDataAccess and runs its request only when remoteDB.Status equals InfraEnumStatus.ON. The comment in the first method spells out the fallback: if the status does not match, no query runs, ReturnValue stays null, and ReturnCode keeps whatever the constructor gave it. The timeline statics make the same decision with InfraEnumStatus.OK. So the data access layer uses at least two status values to mean "ready to query". That is probably why the status values are being unified into a single CONNECTED state. Once that happens, a check against ON would either stop compiling or never be true, and these lookups would quietly return their defaults.

The fix I want is the smallest one. I will replace ON with CONNECTED in all four gates in this file and bring the comment up to date. I am not moving these methods onto a shared helper like the WithRemoteDb wrapper that the newer TimelineStatic code uses. The two asset-query methods build their SQL with the complexConditions join and bind positional parameters, and I don't want to restructure them in a change that is really about status values. The fallback for a disconnected database stays exactly as it is. The timeline statics switch from OK to CONNECTED at the same time, and I still need to search the rest of the project for leftover ON or OK checks.

A test should check two things. With a connected remote DB, GetAssetGuidByAssetItemGuid and GetSourceID actually run their queries. With a non-connected status, they return null or default values and leave the constructor's ReturnCode unchanged.